The Therefore plug-in builds its server, document, category and case definition objects by looking up hard-coded class GUIDs in the COM registry. So it only works on a machine where those exact classes are registered, and it cannot run against any other implementation of the Therefore API. That includes the test implementation the new plug-in tests use, which is backed by a store folder. The plug-in should get these objects through the Therefore API types it references. Logon, selecting, downloading, creating and versioning documents should keep working with the real client while also running under automated tests.

Right now the `Server` class gets every Therefore object through late-bound activation. The constructor parses a GUID and calls `Activator.CreateInstance(Type.GetTypeFromCLSID(guid))`, then casts the result to `TheServer`. `SelectDocument`, `DownloadDocument`, `CreateDocument` and `AddVersion` each repeat the same call with the `TheDocument` GUID written out inline. Both `GetCategory` overloads do it for `TheCategory`, and `GetCaseDefinition` does it for `TheCaseDefinition`. Every one of these goes through the registry by CLSID and never touches the type the code casts to.

That is the problem for the new tests. They load the plug-in from the Plugins folder and point it at a Therefore.API implementation whose server is a per-test store folder, chosen through `THEREFORE_STANDIN_STORE`. To make the client count as installed, the tests register only the type library key. Nothing registers the class GUIDs. So `Type.GetTypeFromCLSID` has no real COM class behind any of the four GUIDs, and the plug-in cannot build even its `Server`. The hard-coded GUIDs also tie the code to one specific set of registrations, and the `TheDocument` GUID is copied in four places.

The fix is to construct each object with `new TheServer()`, `new TheDocument()`, `new TheCategory()` and `new TheCaseDefinition()`. Construction then follows whatever the referenced Therefore.API assembly defines. Against the real interop assembly, `new` on a coclass interface probably still activates the registered COM class through its CoClass attribute. I want to confirm that the interop's CoClass GUIDs match the four being removed, so the production behaviour does not change. Against the test assembly, `new` yields its managed objects with no COM lookup at all.

I considered a factory or a configurable GUID table instead. Either would keep the registry dependency and add indirection nobody asked for. Plain construction is simpler and removes the duplicated literals. Nothing around these calls needs to change: `Load`, `Retrieve` and the wrapping into `Category` and `CaseDefinition` stay as they are. One edge case is a machine without the client. Today `Activator.CreateInstance` would fail there at construction time. With `new`, the failure against the real interop is probably a COM exception raised in the `Server` constructor. That is no worse than before, as long as the installed check still runs before a `Server` is created, which I still need to look at. Other classes in the project, such as the `Category` and `CaseDefinition` wrappers, may use the same CLSID pattern and need the same treatment; I have to check them.

The tests should show that a connection with a wrong password fails with "Logon failed" rather than an activation error. They should also cover a real upload through `CreateDocument`, checking that index data, a keyword field and a table row land in the store. Selecting, downloading and adding a version would pin down the remaining `TheDocument` call sites. The test category and case definition calls cover `GetCategory` by name and by id, and `GetCaseDefinition`.